For straight opening rebar, the horizontal bars' second layer does not end up at the opposite face of the wall. Its array length is about 8 mm too short (109.84 instead of 118 for a 200 wall), so it sits inside the wall. It should mirror the first layer exactly.

In the straight-opening branch, arrayLength1 and arrayLength3 are for the side bars and arrayLength2 and arrayLength4 are for the horizontal bars. All of them subtract 2 * exp. For the side bars that is right: they start at y 42.92, which includes the exp offset, so an array length of 85.84 lands them at −42.92. The horizontal bars, though, are placed without exp. Their first layer sits at y 59, so the array has to span 118 to reach −59. Subtracting 2 * exp leaves them 8.16 short in the 200 mm case. That is the mismatch.

The fix is to drop the exp term from arrayLength2 only. arrayLength4 is assigned from it, so it follows. I am leaving arrayLength1 and arrayLength3 as they are, and the existing 85.84 comment still holds for them. I could instead add exp to the horizontal bars' start point, but that would move bars that are already correct, and the start point's y should probably be checked to stay at 59. The test should pin the ArrayLength array to 85.84, 118, 85.84, 118, with a comment explaining that each second layer lies at the opposite face.